A move order targeted inside a dust cloud never brings the ship in. The pathfinder treats clouds like asteroids, as blocked ground, so ships stop at the edge. Clouds are meant to be flown into, while asteroids still block movement and shots should still hit both.

Every terrain piece is put on the "Terrain" layer today, including clouds, which are trigger colliders. The A* graph probably marks nodes under anything on that layer as unwalkable, so a cloud carves a hole in the graph and a move order into it ends at its rim. I'd rather give triggers their own layer than add a special case to the graph scan. The scene registration in this file defines the project's layers from a fixed array, so I am appending "Cloud" at the end of it, leaving the existing entries and their indices untouched.

The terrain factory then picks "Cloud" when trigger is true. Strikecraft shots currently collide only with the layers in the CarrierPanel mask, which includes "Terrain", where clouds sit today, so "Cloud" joins that mask. The setup test's layer check has to accept "Cloud" for non-asteroid terrain. A new test should order a frigate into a cloud, rescan the graph, and assert it ends within 1.5 units of the cloud's centre.